Sending a message to a component whose target method is declared as a private method on a base class is rejected with "has no method", even though the message could be delivered. The check should accept exactly the methods that message dispatch can actually reach, so valid calls are not refused.

Before calling SendMessage, the code checks each MonoBehaviour on the object with GetType().GetMethod(method, Instance | Public | NonPublic). With NonPublic, reflection only returns private members declared on that exact type, not private ones inherited from a base class. So a handler defined privately in a shared base behaviour fails the check and throws. GetMethod can also throw AmbiguousMatchException when the name is overloaded, which would surface as an unrelated error instead of a clean result. Adding FlattenHierarchy does not help, because it only covers static members.

I want one lookup that walks the type and its base types, and I'll put it on Engine as FindMethod so the check and, probably, the dispatch side agree on what counts as a handler. That helper has to be written or extended elsewhere, and SendMessage's own lookup needs a look to make sure it matches. Tests should cover a private method on a base class being accepted and invoked, an overloaded name not throwing, and a missing name still giving "has no method".